The route-point type enum names its intermediate-point member `Intermid`, a misspelling that ends up in every place the route calculation control builds, classifies or converts points. It reads badly and invites more typos. Rename the member to `Inter` everywhere it is used, and leave behaviour unchanged. Start and finish points, the list-view flag icons, the renumbering of intermediate point names, and the sub-points built from route geometry should all work exactly as they do now. Any code elsewhere that refers to the old member name must be updated so the solution still builds.

In this control, `RouteTackPointType.Intermid` is used for every point that is neither the start nor the finish. Sub-points read from the stored rows (lat, lon, address) are built with it. The list-view switch branches on it to pick the blue intermediate flag icon. When a new finish is added, the old finish is demoted to it. New intermediate points are created with it. When a new start is inserted, the existing start is converted to it and the intermediate names are renumbered. The geometry sampling loop also uses it when it adds sub-points along a route.

The need is purely about naming. The enum member is spelled `Intermid`, and the wanted spelling is `Inter`. Since this is a rename of an enum member, the compiler catches every compiled reference I miss. That makes a mechanical find-and-replace of the member name the simplest correct approach. I don't see a reason to add an alias member or an `[Obsolete]` shim, because the references are internal to the project as far as I can tell. If the enum's numeric values are persisted anywhere, renaming doesn't change them, provided the member keeps its position and any explicit value. If it is serialized by name, for example through `ToString` or `Enum.Parse` into files or settings, old data would fail to parse. I still need to check that before assuming the rename is free.

In this file the change touches every occurrence. The sub-point constructors in the row-loading code, the `case` label in the list-view switch, the demotion of the previous finish, the creation of new intermediate points, the start-demotion branch together with its renumbering loop condition, and both `SubPoints.Add` calls in the geometry sampling loop. The renaming of names stays as it is, using `Resources.RouteCalcControl_IntermediatePointName` plus an index. The image-index comment about the red start, blue intermediate and green finish flags stays valid as written.

Outside this file, the enum declaration itself has to change, and so does any other consumer: the route track model, the map rendering, and serializers. Other files change too, which is probably that. I'll let the build guide me and also grep for the string "Intermid" to catch reflection-based or textual uses that the compiler can't see.

For edge cases, the renumbering loop matches points by type. It must still pick up exactly the same points after the rename, and a consistent rename guarantees that. The switch in the list view must not fall through to a default branch because of a missed label, and the compiler ensures the label exists.

A test should pin down that adding a finish when one already exists demotes the old finish to `Inter` with the intermediate name. Adding a start should convert the old start to `Inter` and renumber the intermediates from 1. Loaded and sampled sub-points should carry `Inter`. If the type is serialized by name, a round-trip test should confirm that saved routes still load.